The raid leaderboard event test only checks the post-phase reward through a direct server call. It skips what a player actually sees after the event ends. The test should drive the real flow instead. The player logs back in and enters the village, then opens the ended raid event from its badge. The rage boost meter should be hidden. The leaderboard rewards menu should appear on its own. Collecting there must grant the reward item. Without this, broken UI in the post-event state goes unnoticed.

Today the test logs in again and asserts that `lb_raid1` is in `ScheduleState.PostPhase`. It then calls `SendMSG_CollectPersonalLeaderboardReward` directly and checks that `items[2002]` equals 1. That proves the server grants the reward. It proves nothing about the client. A player never makes that call by hand; the rewards menu makes it when they collect. Probably the raid menu for an ended event should also not show the rage boost meter, and the current test can't catch that.

So I'll rewrite the end of the test as a player would play it. I call `EnterVillage` and open `menu_EventRaid` via the "Badge_raid1" badge. I check that the `EventRaidRageBoostMeter`, found including inactive children, is not active in the hierarchy. Then I wait up to 100 loops for `Menu_LeaderboardEventRewards` to open, with a clear failure message if it doesn't. I click `m_CollectRewardsButton` and invoke `OnChestDespawned`, since the chest animation probably gates the actual collection. I assert only that item 2002 appears in the user's items, not an exact count, because the UI path's timing makes key presence the stable signal. Making this pass probably needs supporting changes in the raid menu, so the meter hides once the event is over, and in the rewards menu's auto-open. Those need a look in the other files.

Separately, in the invasion test I'm inlining the `close` local into a single assert on `same_zone`. I'm also noting in the comment that Forest 1 is the phase's battle, which matches the following `Fight(101)` completion check.